Pressing Config a second time closes the config window, but a third press does not bring it back. The window should toggle open and closed reliably. Separately, picking a file through the config dialog should split folder and name correctly on systems that do not use backslashes.

When Common.configUp is true, Config() treats the call as "toggle off" and calls Dispose(true), then returns. Nothing on that path clears configUp, and probably nothing in the dispose path does either. The next press then still sees the flag set, takes the toggle-off branch again on a window that is already gone, and never opens a new one. I clear Common.configUp right before Dispose(true) so the next press starts fresh. A test should press Config, check the window opens, press again and assert it is disposed, press a third time and assert configUp is true with a new window, then close it with its exit button and assert configUp is false.

The file-selection handler finds the split point with LastIndexOf("\\"). On a system whose separator is '/', that returns -1, and Substring(0, -1) throws. Using System.IO.Path.DirectorySeparatorChar matches the platform. Paths that use the alternate separator are still not covered by this split and may need a look.